The enemy death timer is called die1Tween, and nothing in that name says what it is. Readers of Nomad, Enemy and the pack removal logic have to look up the doc comment to learn that it times the death animation. It should get a name that says what it does, and every place that uses it should change with it.

In Enemy, the public field die1Tween is a Tween running from 0 to 1 over 8. The doc comment already calls it the death animation timer, and the pack removes a dead enemy only once it completes. Nomad resets it when health reaches zero. After that it updates the tween every frame while isDead holds and returns early. The pack checks isDead together with die1Tween.IsComplete(). The "1" suggests a second death tween that does not exist, so I am renaming the field to deathTween. I am not changing its value, type or visibility.

The field is public, so every reference has to move together: Nomad's death branch and its update, Nomad's class summary, and the pack's removal check. Any other Enemy subclasses probably touch it too and need a look. I am making similar name-only cleanups elsewhere in the same pass, such as the title cloud tweens and the screen manager focus flags. The build is the real check here. If there is a test, it should confirm that a dead nomad is removed only after deathTween completes.